In ChampionContainer, and in the matching CountryContainer code, the local variable that holds the downloaded data's recorded version is named as if it were a target version. It is really the external version read from PlayerPrefs. The misleading name makes the version check easy to misread. I want it renamed in both places, with no change in behaviour.

Right now ChampionContainer reads PlayerPrefsKey.ExternalCountryVersion into a variable called externalTargetCountryVersion. It then compares that value against localChampionsDataTargetCountryVersion with >=. If the external value reaches the target, it calls LoadExternalAssets and sets GameManager.RunningGoodCountryData to true. The trouble is that both sides of the comparison carry "Target" in their names, yet only the local one is a target. The external value is simply the version of the downloaded data, as the comment above the check already says.

I'll rename it to externalCountryVersion so that it matches the key it comes from. This is a pure rename. The >= comparison, the HasKey guard and the branches stay exactly as they are. CountryContainer has the same pattern, comparing against localCountryDataTargetCountryVersion, so I'll rename it there too to keep the two containers consistent. The variable is local, so nothing else should depend on its name. No new test is needed, but any existing tests that load data at or above the target version should still pass unchanged.